The two calls into the last-chance serialization handler, one for loading and one for saving, pass the `SerializationMethod` enum value directly. The handler probably expects the raw one-byte method code instead. Objects that fall through to last-chance handling need to save and load again, using the same method code the stream carries.

When no other method applies, the serializer falls back to `LastChanceHandler`. On load, it steps the stream back one byte with `Seek(-1, SeekOrigin.Current)` and then calls `LoadObject(archive, SerializationMethod.LastChance)`. On save, it calls `SaveObject(context, SerializationMethod.LastChance, instance)`. The handler's methods probably take the method identifier as a `byte`, the same code that sits in the stream. C# has no implicit conversion from an enum to `byte`, so these calls either fail to compile or bind to something unintended.

I could change the handler signatures to accept the enum. I prefer to cast at these two call sites with `(byte)SerializationMethod.LastChance`, because a byte parameter lets handlers deal with method codes that have no enum member. The cast keeps the numeric value, assuming the enum's values fit in a byte. That still needs a check, along with any other callers of the handler interface.

A test should round-trip an object through the last-chance path. It should confirm that the method byte on the stream equals the enum value and that the loaded object matches the saved one.